The flags enum for Déclaration TVA content levels has no names that some callers expect: one for the full content, and one for the declaration date plus order number (numéro d'ordre). Code that refers to those level names cannot use them. Add them with the same meaning as the existing levels.

The enum sets out the content levels of a Déclaration TVA as flags. Its last member, Tout, combines every level: DeclarationTVA through Entete, Montants, PeriodeIntracommunautaire and PourConsultationEncaiss. Some callers probably load or request content under other level names. One name stands for the whole declaration. The other stands for the header data, which holds the declaration date and the order number. The enum has neither name.

I add them as aliases instead of new bit values. ToutEspace is set equal to Tout, and DateDeclarationPlusNoOrdre is set equal to Entete. That way the stored values and any existing flag tests stay the same. A new bit would break checks like HasFlag against Tout. Aliases share values, so Enum.ToString or GetName can return either name for a value. Any code that turns enum names into text should still get a look. Tout needs a trailing comma now. A test should check that each alias equals its target value.